In csMissionMng, the constant holding the JSON key for a mission's reward amount is misspelled "REWAED" in its identifier. Correct the spelling so it matches the neighbouring reward constants and is easy to find by search. Loading behaviour must stay exactly the same.

The mission manager reads each mission's fields from JSON through private string constants. The one for the reward amount is named STR_REWAED_ITEM_NUM, a typo beside STR_REWARD_ITEM_TYPE. Its value, "RewardAmount", is correct, and the loader uses it to fill m_nRewItemNum. So nothing is broken at runtime. The problem is only the identifier: anyone searching for "REWARD" misses it, and the mismatch looks like a separate concept.

I am renaming the identifier to STR_REWARD_ITEM_NUM and updating the lookup where m_nRewItemNum is assigned. I am not touching the string value, since changing "RewardAmount" would break parsing of existing mission data. The constant is private, so other classes cannot reference it, but I should still search the project for any leftover spelling. A check that the loaded reward amount for a sample mission is unchanged would confirm that no behaviour moved.